A few comments in the server code run past the line width the rest of the code keeps, so they are hard to read in a normal-width editor or a side-by-side review. They should wrap to that width, with the same wording and no change in behaviour.

Two comments in this file are single lines that overflow. The first sits where the Test Devices INSERT is built, explaining that a test with no devices writes no device INSERT because a bare VALUES is invalid SQL. The second is in the catch that publishes AddNewTestEvent(-1, 1, ex.Message), noting that a failed query stores nothing and the caller is told. I split each at a word boundary into two // lines at the same indentation. I keep the wording as it is: it is precise about SQL validity and failure handling, and shortening it would lose meaning. A block comment would not match the // style used around it.

The same overflow probably exists in other server files, so I wrap those too. That covers the orphan command row comment next to Tests_type_table.Find, the comment about deleting a file whose size still differs from the server's, and the two-line comment about an empty downloaded file, which I rebalance rather than leave with one long line. Only comments change, so no test has anything new to pin down. A build and the existing tests should behave exactly as before.